Comparing the grid's setup against the device crashes when a subunit ID listed for an address is present in the grid but missing on the device, or the reverse. The comparison should still run and report such subunits as differences instead of throwing.

For each index, the code picks `src1` and `dst1` with `FirstOrDefault` on matching `SubunitID`, so either one can be null when a subunit exists on only one side. It then reads `src1.SubunitID` to pass the ID into `WatchableEx.GetChangesBetween`. The comment above that call admits it assumes every grid ID exists on the device. When `src1` is null this throws a null reference exception, and the whole comparison aborts.

The ID is already known from `idx.SubunitID`, which is the value both lookups filtered on. So I pass that instead and drop the comment that states the assumption. I don't add null guards that skip the subunit, because a subunit present on only one side is exactly the kind of difference the user should see. I still need to check that `GetChangesBetween` copes with a null source or destination. A test should compare lists where a subunit exists on one side only and confirm that changes come back without an exception.